The serial frame code holds a fixed value of 21 in a variable called `rssi`, both where received frames are checked and where outgoing frames are built in Send_data. That value is not a signal-strength reading. It is a constant two-byte frame trailer, so the name misleads anyone reading or changing the protocol code. The variable should be named for what it is, and the behaviour should not change.

In the receive loop, once a 0xFF 0xAA header is found, a local `rssi` is set to 21. The frame's last two bytes are located through its length byte at i+2, combined high byte first, and compared against it. Send_data builds the same value into the last two bytes after the payload. Nothing reads a radio level. The name probably comes from an assumption that the device is radio-linked, and it invites someone to "fix" it by feeding in a real measurement, which would break framing. I rename it `trailer` in both places and touch nothing else.

A shared class-level constant would tie the two sites together. Still, keeping two local variables that share a clear name keeps this a pure rename with no change to scope. Both places must still produce and expect the same bytes, 0x00 then 0x15. A test should check that Send_data still writes len + 5 bytes ending in 0x00, 0x15. It should also check that a received frame with that trailer is still accepted and one with any other trailer is still skipped.